The launcher window's code-behind is hard to read and maintain because many names are misspelled or say nothing: menuColomn, CreenShotsButton, Screenshoots_Click, a swithIcon parameter, two close/minimize handlers named only Rectangle_MouseLeftButtonDown and Rectangle_MouseLeftButtonDown_1, and cryptic locals such as cprj, ckey, logoen and mask_width_a. I want these given correct, descriptive names and the surrounding code tidied, including any leftover import, so the next person can follow the startup, image loading and menu animation logic. Nothing the user sees or does should change.

The constructor does two things. If bin/launcher.lbin or bin/mCore.dll is missing, it collapses the menu column and hides the blur, screens and folder elements. Otherwise it asks the native library for three image sizes through DataMemory, allocates buffers of exactly those lengths, and calls Open with two callbacks and two ref flags. The results go into EngineName, gameMode, isGrmAvaliable and isxrGameDbgAvaliable. The menu toggle builds a Storyboard that animates the column's MaxWidth to 250 or to 0, depending on blurZone.Opacity at the moment of the click. All of this works. The problem is that it is wrapped in names that mislead or need a comment to decode. The status and status2 flags only make sense because of trailing comments saying which is debug and which is GRM. The sizes are named logoen, icoen and bgien, and the close and minimize handlers are named after the shape they are attached to rather than what they do.

This is a rename and tidy job, not a redesign. I give the locals names that carry their meaning: the project name, the mode, the debug and GRM flags, and three lengths. The comments on the flags can then go. I fix the spellings menuColomn, CreenShotsButton, Screenshoots_Click and swithIcon, and rename the two rectangle handlers after closing and minimizing. I leave isGrmAvaliable and isxrGameDbgAvaliable alone in this pass, because they are fields that other code may read, and widening the rename is not needed for readability here. The same goes for the logo_buf style buffer names, which are already clear.

Two small simplifications are in the same spirit. In byteToImage, the MemoryStream local exists only to be assigned to StreamSource, so I construct it inline. BitmapImage still holds the stream, so when the image actually decodes does not change. In the animation, the Duration and CubicEase locals are used once each. Assigning TimeSpan.FromSeconds(0.5) directly to Duration relies on the implicit conversion and gives the same half-second. The 60 fps setting, the From value of menuColumn.ActualWidth and the two targets stay exactly as they are. The Microsoft.Win32 using probably has no remaining users, and the build will confirm whether it can go.

The main risk sits outside this file. menuColomn and CreenShotsButton are almost certainly x:Name values in the window's XAML. The Rectangle_* and Screenshoots_Click handlers are wired there by event attributes. The XAML must be updated in step, or the build fails on missing fields. For the handlers, the markup compiler reports an unknown handler, which is at least loud rather than silent. I still need to search the rest of the project, including any styles or resources, for references by those string names.

The edge cases worth checking are the ones that depend on these names. The fallback branch still has to collapse the renamed column when the native files are missing. The screenshot button still has to be disabled when datafiles\screenshots is absent. An empty byte array still has to return null from byteToImage. If Open throws, the defaults "NoData" and false must still reach the UI, which holds as long as the renamed locals keep their initial values.

For verification, a clean build proves that the XAML and code-behind names agree. After that I run a manual pass. I start with and without the bin files to see the stub page and the normal page. I click close and minimize, open the screenshots folder, and toggle the menu twice to confirm it shrinks to 0 and grows back to 250 with the same easing. If there is any UI test harness, the useful assertions are the MaxWidth end values after each toggle and the enabled state of the screenshots button.